The hook wrappers for the XGamingRuntime delegate types, starting with XUserGetTokenAndSignatureUtf16Result, name their parameter types without qualification, writing XUserGetTokenAndSignatureUtf16Data instead of the full Unity.XGamingRuntime name. Inside the hook namespace such a bare name can bind to the wrong type or to nothing at all, which breaks the build or points the reflection lookup at a different overload, so adding or removing a hook quietly fails. Every parameter type in these delegate signatures and method lookups should resolve to the runtime type the hooked method actually takes, no matter which namespaces are in scope.

Right now the orig_Invoke and hook_Invoke delegates for XUserGetTokenAndSignatureUtf16Result write their last parameter as a bare XUserGetTokenAndSignatureUtf16Data. The orig_BeginInvoke and hook_BeginInvoke pair do the same. So do the Type arrays given to GetMethod in both the add and remove accessors of the Invoke and BeginInvoke events. The self parameter and the typeof used as the GetMethod target are already fully qualified with global::Unity.XGamingRuntime. The payload type is the odd one out.

I think the cause is name lookup. These wrappers probably live in a namespace that mirrors the hooked one, something like On.Unity.XGamingRuntime, where another file declares its namespace. That namespace may hold its own static class with the same short name, or a using may bring in a second candidate. In either case the bare identifier can bind to the wrong symbol. The delegate signature then stops matching the real Invoke. Worse, GetMethod with a wrong Type array returns null. The comments next to the accessors already warn that a mismatched parameter list makes the lookup fail or makes remove target a different overload. Passing null on to HookEndpointManager does not give a useful error at the place the hook is registered.

The fix is to write global::Unity.XGamingRuntime.XUserGetTokenAndSignatureUtf16Data wherever the type appears in code that compiles. I could add a using alias instead, or rename things in the hook namespace. But the file already uses the global:: form for self and for the typeof target, so matching that style keeps the generated shape consistent and leaves nothing to the surrounding usings. I leave int, AsyncCallback and object as they are, since those are system types with no clash. The cref text in the doc comments still uses the short name. That is only documentation, so I leave it alone.

The ordering matters. The Type arrays have to keep the int, data, AsyncCallback, object order, and add and remove must still resolve the same MethodInfo, so I change the entry in both accessors together. If only one side were updated, hooks could be added but never removed.

This is not limited to one file. The same bare-name pattern shows up in the siblings. HCSocketCompletionResultFunction and HCWebSocketCloseEventFunction use HCWebsocketHandle, and XPackageFeatureEnumerationCallback uses XPackageFeature. Those need the same treatment in their delegates and in their GetMethod arrays. HCWebSocketCloseStatus is still unqualified there, and it probably needs a look too. I should also scan the rest of the hook files for any payload type that is still unqualified.

A test should check that for each hooked delegate type, the GetMethod call in the add accessor returns a non-null MethodInfo whose parameters equal the runtime types of Invoke and BeginInvoke. It should also check that the delegate's parameter types after orig and self line up with that method. Adding a hook and then removing it should leave no hook registered. It would help to compile the test inside the hook namespace, so that a colliding short name gets caught.